The live league match test, LiveLeagueMatchResultStandsInTheLeagueTable, is flaky. After the first interactive match day and its end screens, it advances a fixed three weeks and then assumes it is looking at the next league match day's live feed. That assumption fails when a weekly pop-up or a slow week routine swallows a Next, or when the schedule puts the next league match at a different distance. The test then runs its stretch loop on the wrong screen and fails for reasons unrelated to the league table. It should reliably reach that live feed before checking the standings.

Right now the test builds one long command list up front and runs it in a single host.Run call. That list is the new-game walk, fourteen NextWeek steps, the first match day with its end screens, then three fixed rounds of NextWeek with a "wait 200" each, then the second matchDay sequence and the play-speed slider. After that it loops over stretches until the final whistle's Next button appears. The fixed count of three weeks is the weak point. One Next that stops early on a pop-up, or a week whose routine hasn't finished, leaves the walk in the wrong place. The matchDay clicks then land on nothing, and the live table check has no live feed to read.

I want the walk to confirm where it is instead of counting blindly. I keep the first part, up to and including the first match day's end screens, as one run. I move the command list inside the using block so it is built next to the host that runs it. I also fold matchDay, the "wait 100" and endScreens together with Append and Concat instead of separate AddRange calls.

The second part becomes a loop. Each pass runs NextWeek, waits 200, runs the matchDay clicks, waits 50, and then issues "show LeagueTableAnchor". The loop stops once the output contains "> show LeagueTableAnchor" followed by "LeagueTableAnchor" on the next line, which means the live feed's league table actually exists. I cap the loop at 10 passes so a broken game still ends the test instead of hanging it. Re-running the matchDay clicks on a week with no match should be harmless because those buttons simply aren't there, but that needs a check. Running a full Next plus match-day sequence per pass is simpler than trying to detect pop-ups separately.

After the loop I set the slider speed as its own run and clear stretch. Clearing matters because the stretch loop's condition reads stretch, and a leftover string must not make that condition true early. The existing stretch loop is otherwise unchanged. The test still asserts that the live table counts matches played as the standings do after the whistle, so I update the summary wording to say that.